The monitor's data export reads its sample period from a different model setting than the plot does. The plot's scaling, raster and time axis use one timebase value, while the export uses another for its row count, time column, decimal places and header line. When the two disagree, the exported file can have the wrong number of rows, timestamps that don't match the screen, or a period value in the header that doesn't match the capture. Exported times and the recorded period should always match what the monitor displays, from a single sample-interval setting.

Right now the export routine uses `_model.Settings.TimePeriod` throughout. It works out how many samples cover the visible span as 1e6 times the span divided by that period, and truncates the result to an int. It steps back that many places from `CurrentIndex`, wrapping to the tail of the ring buffer. It rebuilds each row's time as `firstTime` plus period times sample count over 1e6. It picks the number of decimals from the trailing zeros of the period, and it writes the same value after the `$Timeperiod` label in the header. The drawing code does the same kind of maths (Y-axis scale, raster divisor, newest-sample time) but uses `_model.Timing.Timebase`. Two properties describe one physical quantity, so nothing forces them to agree.

I am moving everything to a single source, `_model.MonitorSettings.SampleInterval`. The drawing code is switching to it at the same time. The other direction, keeping `Settings.TimePeriod` as the shared value and pointing the drawing code at it, would also remove the split. But the model is being consolidated around `MonitorSettings` (the lock-state flags are being unified into `IsLocked` at the same time), so the export should follow that grouping rather than leave an old setting in use. The arithmetic stays exactly the same, including the 1e6 factor, the truncating cast, and the decade ladder from "0" to "0.000000". Only the operand changes, so the output format stays the same whenever the old and new values are equal.

Edge cases carry over unchanged. A `SampleInterval` of zero would divide by zero when counting samples, just as `TimePeriod` could before, so it is worth checking how the new setting is validated. The truncation still drops a partial sample at the end of the span. The wrap for a negative start index is untouched. The inline comments still mention TimePeriod, so they probably need rewording to avoid misleading readers. I also need to search for any remaining readers of `Settings.TimePeriod` or `Timing.Timebase` elsewhere, and decide whether those properties go away or stay as aliases.

A test should set a known `SampleInterval`, for example 1000 over a span of 2.0, and check the following. The export should produce 2000 rows, with timestamps spaced by interval/1e6. Intervals such as 250000 and 1500 should print two and four decimals. The header line should carry the same interval value. Ideally the test also checks that the last exported time agrees with the time the plot reports for the newest sample.